The Oracle table cache code no longer builds. Its calls that invalidate cache entries use the bare name LiveCache. Newer code elsewhere under the Quest.Toad namespaces also defines things named LiveCache, so the bare name stops pointing at the shared cache service in Quest.Toad.Cache. I want these calls, and the matching ones in the view, trigger and index code, to point unambiguously at Quest.Toad.Cache.LiveCache. Behaviour must not change: the same entries are cleared, in the same order, with the same update flag. Table data must still refresh correctly after changes.

The method in this file takes a table's TrlPath and an update flag. It clears a fixed set of entries by appending suffixes to that path. There are the plain entries ANALYZEDATE, COMMENT and PRIVILEGES. There are entries keyed by trl class names, such as TableColumnsInfoTrl and TablePhysicalInfoTrl. There are the index entries TABLEINDEX and INDEXCOLUMNS, one SCRIPT entry per table variant, and TABLESTATS last. Every call goes through the unqualified name LiveCache and passes the same update flag. Today that name only resolves to the cache service because nothing closer in scope is called LiveCache.

That no longer holds. This code sits in Quest.Toad.Oracle.Trl.Cache, and C# resolves a simple name by walking out through the enclosing namespaces before it considers the file's top-level imports. New code brings in a LiveCache class under Quest.Toad.CloudDB and a Quest.Toad.SqlServer.LiveCache namespace. A comment in the new CloudDB code also refers to a Quest.Toad.LiveCache namespace. If that namespace exists, the lookup from inside Quest.Toad.Oracle.* probably finds it before it reaches Quest.Toad.Cache.LiveCache. The compiler then reports a namespace used as a type, or the call binds to the wrong thing. The index file has the same kind of problem with Cache.DBObjectLiveCache. From inside Quest.Toad.Oracle.Trl, the partial name Cache can resolve to the Oracle Trl.Cache namespace rather than Quest.Toad.Cache.

I could add a using alias inside the namespace block that maps LiveCache to Quest.Toad.Cache.LiveCache. That would keep the lines short. But the alias is easy to lose or to place at the wrong level, and every affected file would need one. Someone reading a single call would also have to check the top of the file to know what it binds to. A global:: prefix would work too, but the rest of the codebase doesn't use that form. Writing Quest.Toad.Cache.LiveCache in full at every call is explicit and cannot be captured by future namespaces. It also reads the same in the table, view and trigger files and matches what the index file needs, so I'm choosing that even though it is verbose.

This has to be a purely mechanical change. Every suffix string, the order of the calls, and the update argument stay exactly as they are. The comments that describe those invariants still apply word for word. They say that suffixes track trl class names, that there is one script line per table variant, and that statistics are cleared last. I'll leave the existing mix of tabs and spaces alone so the change stays easy to review.

The same rewrite is needed in the view cache file for ViewAttributesTrl and ViewQueryTextTrl, in the trigger code's FindAndLockCache call, and in the index EncapsulateData that wraps results in a DBObjectLiveCache. Any other file under Quest.Toad.* that uses a bare LiveCache or a partial Cache qualifier probably needs a look too. The CloudDB code relies on its own LiveCache class forwarding InvalidateCache to the shared service, so those callers can stay as they are.

The main check is that the solution compiles with the new namespaces in place. Beyond that, a test should invalidate a table through this method and confirm that each suffix path under its TrlPath is gone. It should also confirm that entries under another table's path survive, and that the update flag is passed through unchanged. A similar test for a view would cover its two trl-named entries.